Tidy two spots in the PhotoEraser.Mac view code that use throwaway locals for no reason. One is a size property getter that reads the view bounds. The other is the crop-area collapse that reads the MinSize width. Behaviour must not change; the aim is code that is easier to read.

The size property getter copies View.Bounds into a CGRect local, then copies its Size into a CGSize local, and returns that. Neither local adds meaning, so the getter can return View.Bounds.Size directly. Further down, the code that collapses the area into a centred square assigns this.MinSize to cropSize only to read its Width once. Reading this.MinSize.Width straight into width keeps the same value. The nearby comment already says that this same width is used for both axes, so nothing else depends on cropSize.

These are value-type copies of properties that are read once, so inlining them changes neither evaluation count nor results. I'll keep width as a named local, because it is used to compute Left and Right and probably the vertical edges too. No test needs to change. An existing check that the collapsed square is centred and has MinSize width on both axes should still pass.